The printed (debug) dump of these complex types has unbalanced braces. A block's header line, either "name - " or the "values - " placeholder when there is no name, carries no opening brace, but the block is still closed with one. The dump is hard to read and hard to parse. Every printed block should open with "{" on its header line so the braces pair up.

In each print method here, the header is written after XBUtil.indent. If _varName is non-empty, the method writes the name and then " - ". If it is empty, it writes the placeholder "values - ". Either way the line ends there. Next come the namespaces and attributes at _level+1, and then the nested content. One of these methods has a comment saying the level is restored before the closing brace, so at least that block ends with "}". The others probably do too. Nothing ever writes the matching "{", so every block in the dump has one more closing brace than opening. The sibling printers in other classes have the same flaw in a different form. Their unnamed branch already writes "{", but their named branch writes only "name =", "name ::=" or "name:" with no brace.

The least disruptive fix is to append " {" to the existing header text in both branches. That keeps the " - " separator and the "values" placeholder, so the dump still looks the same, and the indentation logic stays as it is. I could switch these methods to the sibling style, where a bare "{" is printed when there is no name. I won't, because that would drop the placeholder heading this file deliberately keeps. The same one-line change has to be made in every print method in this file and in the related type classes. A test should print a named instance and an unnamed instance, including a nested one. It should check that the header line ends in "{" and that the opening and closing braces in the whole output balance.